When the serial traffic log window is paused, it currently holds every incoming entry and then dumps the whole backlog when logging resumes. On a busy port this backlog grows without bound while paused and floods the window all at once on resume. The wanted behaviour is that pausing simply stops display: entries that arrive while paused are dropped. When logging resumes, only new traffic appears, and no memory builds up during a long pause.

Right now ComPortLogControl keeps an m_paused flag and an m_held list of LogClass/message pairs. Log marshals to the UI thread via BeginInvoke when needed. On that thread, if m_paused is set, it appends the entry to m_held and returns. The LogPaused setter, when cleared, copies m_held to an array, clears it, and replays each entry through Log. The list has no cap, so a long pause on a chatty port keeps growing memory. Resuming then produces a large burst of text, which is exactly what the user paused to get away from. The replay also passes CommandType.None instead of the original type, so replayed entries do not exactly match what live logging would have produced.

Since held entries should just be discarded, I don't need a bounded buffer or a smarter flush. An auto-implemented LogPaused property is enough. Log returns early when it is set. That check sits after the InvokeRequired/BeginInvoke marshalling, so cross-thread calls still land on the UI thread before being dropped. Messages already queued through BeginInvoke when pause is toggled are dropped or shown depending on the flag at the moment they run, which is acceptable. The class summary also has to change so it no longer says entries are held and shown later.

Callers that set LogPaused still compile because the property name and type stay the same. Any code or UI text that promises catch-up on resume probably needs a look. A test should check that Log calls made while paused add no text, and that clearing LogPaused adds nothing by itself while later Log calls appear normally.